The SCPI command tree code uses misleading local variable names. In the method that builds a tree node for a command file, the top-level node is called `bandnode`, although it represents a whole `ScpiCmdFile` and has nothing to do with bands. In the tooltip/description method, the variable holding a `ScpiMeasureElement` is called `similarelement`, which says nothing about what it holds. These names make the code harder to read and maintain. Rename them so they describe what they hold. Behaviour must stay exactly the same.

In `BuildTree(string name, ScpiCmdFile config)`, a `TreeNode` named `bandnode` is created. It gets the file name as its `Text` and `Name`, the config as its `Tag`, and an image key. Folder nodes for each `ele.Root` and element nodes are added under it, and it is returned as the root of the file's subtree. So it is the file node. The name "band" probably survives from some other context and misleads anyone who reads this. In the description method, `data` is first cast to one element type. If that fails, it is cast with `as ScpiMeasureElement` into `similarelement`, whose `Type` and `Name` are formatted into the returned string, and null is returned otherwise. "similar" hides the fact that this is the measure-element branch.

I want a pure rename: `bandnode` becomes `fileNode`, and `similarelement` becomes `measureElement`. Both names come from the type or role the code already shows, `ScpiCmdFile` and `ScpiMeasureElement`, so they match the existing vocabulary. I considered restructuring the null checks, for example with pattern matching, but that widens the change beyond readability, so I'm leaving the control flow alone. The format strings come from an opaque lookup call, and I leave those calls exactly as they are.

Both variables are locals, so nothing outside their methods can refer to them. I still need to catch every use of `bandnode` in `BuildTree`: the property assignments, the two `Nodes.Add` calls for root folders and element nodes, and the final `return`. If I miss one, it fails to compile rather than misbehaving silently. The nested `folders` dictionary and the child node variables (`root`, `node`) keep their names.

No behaviour changes, so no new test is needed beyond a build. If there is coverage, it should confirm that `BuildTree` still returns a node whose `Text`, `Name` and `Tag` match the inputs, with the root and element children attached. It should also confirm that a `ScpiMeasureElement` still produces a formatted description while other data yields null.